The equipment inlay panel still reads members by names that no longer fit the shared classes it uses: the quality, equipment and gem fields on the bag item class, the x-spacing factor on `GameItem`, and the static values handed to the gem chooser. Other panels that read the same values use other names for them. The project needs one consistent set of names, so every panel reads these values the same way and builds cleanly. Sorting, star layout, gem filtering and how the chooser opens must not change.

This wrapper touches several shared types by member name. The descending comparer reads `quality`, `equip.level` and `equip.heroId` on two bag items. The star placement multiplies `pos.x` by `GameItem.coe` and by 2. The "other gem available" check reads `gem.value.gid`. Before opening the gem chooser, the code writes three statics on `GemChooseFrame`: `s_pBViewEquip`, `s_frameIndex` and `pos`. The chooser's own wrapper reads what is probably the same data under `item` and `gemSlotIndex`. So the panels disagree about what these statics are called, and the names are unclear. The same goes for `coe` and for `value`, which stands for a gem.

The names are being unified in the shared types, so this file has to follow. It will use `Quality`, `Equip`, `Gem` on the bag item, `GameItem.scale`, and `curEquip`, `filterType`, `selectIndex` on `GemChooseFrame`. The neighbouring wrappers make the same move: the information panel, the gem inlay panel (`scale`, `AttributeNameMap.Instance`) and the chooser (`Gem`, `Gid`, `curEquip`, `selectIndex`). I could keep the old names as aliases in the shared types, but then two names would point at one static, and that is where the confusion started. A plain rename that the compiler checks everywhere is cleaner. I'll also update the star comment to name `scale`, but I'll leave its "coe 1" example alone.

The behaviour must stay exactly as it is. The comparer still returns 0 only when heroId, quality and level are all equal. Otherwise it ranks the higher heroId first, then the higher quality, then the higher level. The star x offset stays `pos.x * scale * 2`, and y and z are not touched. `filterType` still receives `(int)GUIFrameID.EquipInlay`, and `selectIndex` gets the same `location`. All three statics are still set before `Active` is called, because the chooser reads them when it opens. The rest of the project, including files I won't edit here, still needs a check for any remaining uses of the old names.

A test should pin the comparer's ordering, including the tie that returns 0, and the star's localPosition for a known x offset. It should also pin `hasOtherGem`, which turns true when a bag gem's gid is not in `gidList`. Finally, it should check that the chooser sees the current equipment and the chosen slot index as soon as it opens.